The main menu's layout and scrolling code is hard to read and maintain. In `Start`, the variables that build the three-page grid of 30 items have names that say nothing (`num`, `num2`) or mislead: `portraitTypes` actually picks frame sprites, and `portraitIndex` actually selects the page container under `itemsRoot`. In the scroll code, `distance2` and `z` hide what they compute, and the public scroll method is misspelled `PerfromScroll`. I want these names to describe what they hold, and the method name spelled correctly, with no change to layout, paging or scroll animation.

Today `Start` spawns 30 menu items and places them by hand. `num` counts how far along the current row an item sits, because it multiplies `itemNativeSize.x * 1.1f` for the x position and is reset to zero at each row break. `num2` tracks which of the three rows on a page is being filled. It moves from 0 to 1 to 2 and back to 0 when the layout shifts one page right by `itemNativeSize.x * 6.5f`. `portraitIndex` is passed to `itemsRoot.transform.GetChild` and goes up every tenth item, so it is really the page container index. The array `portraitTypes` feeds `"main_menu_frame_"` sprite names, so it holds frame styles, not portraits. Its own comment already says "Frame style per slot".

These names cause real confusion. The same loop has `toSetPortraitIndex`, which really is about portrait sprites (`"main_menu_item_"`). Next to it, `portraitIndex` and `portraitTypes` suggest they are tied to it, and they are not. The row-break conditions, such as `(i - numForOffset) % 2`, `% 6` and `% 9`, are hard enough to follow even when the state they change is clearly named. So I'll rename these to `columnIndex`, `rowIndex`, `pageIndex` and `frameTypes`. I'll leave `numForOffset` and `absoluteOffset` alone, since I'm only renaming the ones that mislead or say nothing.

In `PerfromScroll`, `distance` is how far `itemsRoot` still has to travel, and `distance2` is the full distance from `initialPosition` to the target. The ratio times 0.5 gives the coroutine duration, which the comment explains. Calling these `pageDistance` and `animationTime` makes that comment match the code. `PerformScroll` already declares its own local `int pageIndex` further down. The new `pageIndex` in `Start` is a separate method scope, so nothing clashes. Still, I'll keep the two meanings in mind so that the shared name doesn't imply they share state.

I considered a bigger cleanup, such as splitting the layout into a helper or replacing the modulo checks with a row-size table. That would risk changing where items land, and the goal here is clarity with identical behaviour. So I'll do renames only. Fixing the spelling to `PerformScroll` means updating every call in this class: the drag-release path that scrolls when `Mathf.Abs(offset) >= 0.57f`, `ForwardButtonPressed`, and the back-button handler.

The method is public, and that is where the risk lies. Other scripts might call `PerfromScroll`, and a Unity event or a tk2d message target in a scene or prefab might refer to it by its string name. A string reference would not show up as a compile error. It would just fail to fire silently. I need to search the project, including scenes and prefabs, for the old spelling before I finish. I believe no other code file needs to change, but the serialized assets still need a look.

To check the result, the 30 items should end up with exactly the same local positions, parents (pages 0, 1 and 2) and frame sprite names as before. The `lastParity` index swap for the first two pages should be unchanged. Dragging past the 0.57 threshold and pressing the forward and back buttons should still scroll, with a duration that scales from the remaining distance, up to the full 0.5 s. A quick play-mode comparison of item transforms before and after, plus one scroll each way, should pin that down.